The loan and ticket-exchange rules in the company economy have no tests. A loan should be sized by the company's level and repaid with ten percent on top. Three tickets of one grade should trade for one of the next grade. Without tests, a regression in these core money rules could go unnoticed.

The existing economy tests cover paying off the debt but not borrowing or exchanging tickets on `EconomyState`. I want two facts tests that start from `TestGame.NewGame()` and work on `Painter.CompanyState`.

For loans, after `AddLoan(0)` the test checks five things:
- gold is 3000 and `GetLoanCount()` is 1;
- `RepayLoan(1)` returns 2200;
- gold then drops to 800;
- the loan count goes back to 0.

The returned repayment is worth pinning on its own, because a wrong interest rate would show there before it shows in the balance.

For tickets, the important edge case is the threshold. With only two grade-0 tickets, `UpgradeFacility(0)` must leave them untouched. After adding a third, the same call must empty grade 0, produce one grade-1 ticket, and leave gold at 0.

Both tests rely on the starting state that `NewGame` sets. If those defaults change, these numbers need revisiting, so I keep the assertions tied to the rule rather than adding extra checks. Nothing else in this file needs to change.